The public currency constant for the Uruguayan peso is misspelled as MonedaCod_PesoUsuguayo in several shopping-interface classes. Callers have to type the misspelled name. It should be spelled correctly everywhere, and the "UYU" value and the currency mapping must stay exactly as they are.

Right now each affected class declares its own public const MonedaCod_PesoUsuguayo = "UYU" next to MonedaCod_Dolar. Each ConvertFromMonedaMilelio compares against it. This abstract class and ElleVexUtils map it to "P", and the Punta Shopping interface maps it to "0". The value is correct. Only the identifier is wrong, a typo of "Uruguayo". Since the constants are public, other code may reference them by name. That is the reason to rename them rather than leave them.

I keep the duplicated constants per class and rename each one in place, along with its uses. Consolidating them into one shared constant would be a larger refactor that this fix does not need. Because the value stays "UYU", behaviour is unchanged. Any project-wide references to the old name still need a look, because they will fail to compile until updated. A test should confirm that "UYU" still maps to "P" (or "0" for Punta Shopping) and "USD" to "D" (or "1").